When a user's stored standard zoom setting is missing or cannot be parsed, each service falls back to a different zoom mode. The fallback should be fit-to-width everywhere, so every viewer opens a document the same way for such users.

Here, when Enum.TryParse fails on settingWert, the code falls back to STD_ZOOM_MODE.zoomIt. The archive service falls back to DEFAULT and the workflow service to CONTENT. I am moving all of them to FIT_WIDTH. The shared models also seem to be changing in the same pass, since DocEditLockedType becomes DocEditLockedState elsewhere, so the older member names probably need a look to see whether they still exist. The fallback only covers text that does not parse or is absent. A numeric string outside the defined members still parses and comes back as a raw value, and this change leaves that as it is.

The page call to docAccess.GetDocumentPageItems currently passes named arguments. I am switching it to positional values, probably because the signature's parameter names or order are changing. The old call meant docItemEnabled true, thumbEnabled true, thumbOnly false, orgIgnored true. The new positional order true, false, true, true does not match that sequence, so I still need to check it against the current signature before relying on it. A test should pin down the FIT_WIDTH fallback for empty and garbage settings, and check exactly which items the page call returns.